The bill-bookings form still refers to payment-type and object-event enum values under names that the shared enums no longer use, so it does not build. Bring the form in line with the current names, without changing how payments are checked or how listeners are notified.

In the payment check, a method whose BarType is VIRTUAL skips the part-payment and amount checks and sets ret to true. When an existing bill booking is updated, the form raises a ClsObjectEventArgs with ObjectEventState.UPDATED. Both enums have been reworked across the project. Other forms now use ObjectEventState.Added, Updated and ShowForUpdate, and BarPaymentType.None where they used Type_0. The open-bills form's OnBillBookingChanged now compares StateInfo against Updated. If this form kept raising the old state, it would not compile, and the listener would never match it.

I map UPDATED to Updated. The virtual case maps to BarPaymentType.Andere. Andere is the value I judge to match what VIRTUAL meant, but the name does not make that plain, so I still need to check the enum and the payment-method data. The rest of the form probably needs a look for other old names. A test should pin two things: a payment of that type bypasses the amount checks, and an updated booking makes the open-bills list refresh.